Repeated rescaling of an effect goes wrong once the effect root or a system's simulation space has moved or changed since capture: the second and later calls place and scale particles incorrectly. Each call should compound cleanly on the previous result, wherever the simulation space is now.

After Capture, each snapshot holds particles and the matrix of the system's simulation space at that moment. A rescale maps every snapshot particle to world space through that stored matrix, scales position about the center and scales velocity, then writes the particles back through the current space. SetParticles is fed the snapshot array, which is updated in place, so afterwards those particles are expressed in the current space. But state.Space still holds the capture-time matrix. On the next call the particles are read through a matrix that no longer matches their coordinates. If the space has moved in between, they land in the wrong world positions before scaling.

The simplest fix is to record the space used for the write-back, setting state.Space from Space(system) right after SetParticles, so the snapshot and its matrix always agree. Space is probably the same helper Capture uses. I prefer this to re-capturing live particles every call, which would change what the snapshot means, and to inverting the write back into capture space, which costs more for no gain. The class comment should then describe the snapshot's stored matrix, not the capture-time one. A test should capture, move the root, rescale twice, and check world positions against the compounded expected values.